Under Mono, several OK dialogs close as soon as OK is clicked, even when validation fails or the user cancels a confirmation. One case is the CM02800 warning that more than 8 people are selected. The dialogs should stay open until the checks pass, and close with OK only then, on both Mono and .NET.

Today the OK button in CM02800 carries DialogResult.OK from the designer. The click handler relies on .NET copying that value to the form before it runs. When the user cancels the "more than 8 selected" question, the handler sets DialogResult back to None so the form stays open. On Mono the form closes before the handler can do that reset, so cancelling still dismisses the dialog. I'm setting the button's DialogResult to None in the designer and setting DialogResult = OK explicitly in OnClickButtonOK. That happens after the shared data "LIST" has been written for CM02300, so OK is the last step on the success path. The explicit None reset on cancel still makes sense, so I keep it and shorten its comment.

The same pattern needs fixing in the other dialogs too: CM02810, CM05100, CM03300, CM05700, CM06700, CM02201 and the Services dialog. I should check that each of their handlers sets OK on success. If an exception is thrown before the new assignment, it goes to the catch block and the dialog probably stays open. Tests should cover three cases: cancelling the warning keeps the form open, confirming closes it with OK, and a valid submission under 8 people closes with OK.